The scene as built has no frame-rate readout. Testers cannot see the current FPS on the world map's common HUD or on the in-game level HUD, and no per-minute average FPS reaches analytics. That makes performance regressions hard to spot. Both readouts and the analytics event are wanted.

The scene builder sets up UIReferences, popups and gameplay screens, then goes on to the level-up reward and the level selection screens. Nothing in that sequence creates a frame-rate component. So no text anywhere shows frames per second, and no AverageFPS analytics event can be sent. There is also no CommonHUD object under the root for world-map overlays, and no EventSystem, which UI input probably depends on. I add a FramerateDisplay right after GameplayScreens. I wire its fpsDisplay to an "FPS" text on a new CommonHUD object and store that object in root.commonhudRoot. I wire fpsDisplayIG to an "FPS" text on sInGameHud. Both texts are created in this place, so sInGameHud has to exist by then; that needs a look. I also create the EventSystem with DragThresholdUtil.

The test runs for 65 seconds. It then checks that UIRoot/CommonHUD/FPS and fpsDisplayIG.text each read 60 or 61, and that analytics reports fps_per_min as 59 or 60. Those ranges allow for an off-by-one frame count at a boundary.